The code that carves sprites out of the map atlases uses vague names such as `tempdata`, `imgY`, `ga`, `sum`, `n` and `isRv`. It also wraps each atlas height in a needless `Mathf.FloorToInt`. That makes the coordinate and counting logic hard to follow. I want clearer names and simpler expressions, with no change in behaviour.

In `NormalPopupOnBtn`, the map entry comes from `TryGetValue` into a local named `tempdata`. The atlas height is read through `Mathf.FloorToInt(normalMapAtlas.height)`. A texture's `height` is already an int, so the call only converts int to float and back. I can assign the height directly to `atlasHeight`. The rect math stays the same: x from `xPos`, y flipped as height minus `yPos` minus entry height, size from width and height. The only other edit is renaming `tempdata` to `mapData`, which matches how the other scripts name the same record. The comment's example, 1024 − 100 − 50 = 874, still holds.

The same cleanup belongs in the sibling scripts. `StageBtn` needs `imgY` → `atlasHeight`, and `BigMapListManager` needs `ga` → `clueRect`, both dropping the FloorToInt. The drift targets in `SealedMonsterAnimation` and the counters in `GameSuccessAnimationManager` get clearer names too. All of this is renaming plus dropping `Mathf.FloorToInt`, with no logic change. A test, if any, should check that the computed sprite rects and the "cleared / total" text are unchanged.